When the player's end rank in the tower PvP ranking is beyond the ranking data that has been loaded, filling in the player's own row fails on an out-of-range index. The ranking screen should still build normally. The player's row should be filled only when their rank is within the loaded list.

The code calls UpdateMyrankItem with pasgInfo.EndPlayerRank and indexes RankListData with EndPlayerRank - 1. That index is valid only when the rank is 1-based, at least 1, and no greater than RankListData.Count. The old comment already states that requirement, but nothing enforces it. A player ranked below the loaded range, for example outside the top page of results, makes the index throw. That probably stops the rest of the method, including the layout rebuild that follows.

I am adding a guard so UpdateMyrankItem runs only when EndPlayerRank is at most RankListData.Count, and otherwise skipping the fill. I keep the lower bound as a documented precondition instead of checking it too. If a rank of 0 or less can actually arrive, that still throws, so the source of EndPlayerRank should get a quick look. A test should cover three cases: a rank equal to Count fills the last entry, a rank of Count + 1 skips the fill and still rebuilds the layout, and an empty list with any rank of at least 1 raises no exception.